When I open a file in the PDF form data tool that is not actually a PDF, the tool does not handle it cleanly. It should tell me plainly that the file is not a valid PDF document. It should then leave nothing behind: the path box should be empty and the field list should not still show the previous document's fields. Otherwise a stale path and a stale listing look like a loaded document, and saving or editing from that state is misleading.

Today `OpenPDFFile` takes a path, fills `txtPDFPath` and lists the form fields in `lvwFormFieldInfo`. A file with a .pdf name but non-PDF content probably fails while loading. That path is what needs a look. I want it to show one fixed, recognisable message and to reset both controls, so the form ends up in the same state as if nothing had been opened. Setting the path text only after a successful load, or clearing it in the failure branch, both work. What matters is that the old listing from the earlier, valid file is cleared too and not just left alone.

I'll keep the message text as a field on the form rather than inline, so the test can compare against it instead of copying a string. If it is a const or static, the test helper `Member` has to add `BindingFlags.Static` to its lookup. Instance fields like `txtPDFPath` are still found with that flag set. Because the message appears in a modal dialog, the test needs a `Timer` that closes every open form other than the tool. Before closing, it collects the dialog's private string fields so the shown text can be checked without matching on a window caption.

The existing test already loads a real document, saves the field data to XML and checks the signature entry. I'll extend it to pin down the multiline text box entry at index 1 as well, with its value "Line one\nLine two", so the newline survives the save. Then I'll run the bad-file case on the same form, after a valid document is loaded. That way the test shows the old listing is really cleared, not merely never filled: `MSG_BAD_DOC` appears among the collected messages, `txtPDFPath` is empty, and the list view has no items.